The click-handling code in PlayerScript is hard to follow because almost every local variable is called temp, temp2, t or tempClient. In the chase, escort and inspection branches it is easy to lose track of which object is the clicked target and which is the unit the player has already selected. That makes review and future edits risky. The locals should get names that say what they hold, such as the target, the selected unit, the cop, the client, the waypoint or the follow camera. Game behaviour, networking and sounds must stay exactly the same.

The input handler in PlayerScript branches on what the raycast hit: TrafficDriver, DefenseDriver, AttackDriver, ResourceDriver, BadCopDriver, a BaseClient and WayPointScript. In most branches it fetches two components. One comes from hit.collider and the other from SelectedDriver. The first goes in a local called temp and the second in temp2. The code then highlights, logs through PermaLogAdd (an RPC to the master client when photonView is set, local notifications otherwise) and sets Chasing, Target or Friendly, ResetPath and a speed of 7. The names do not say which side is which. Take the ResourceDriver escort branch, which writes temp2.Friendly = temp. A reader has to trace back to find that temp2 is the player's defense driver and temp is the friendly resource car. The team comparisons (temp2.TEAM != temp.TEAM, Team != temp.TEAM) are also easy to misread.

The fix is purely a rename. In the chase and escort branches, the component from hit.collider becomes target and the one from SelectedDriver becomes selected. The plain selection branches get car or driver. In the BadCopDriver click branch temp becomes cop. In the inspection request the cop and the BaseClient become cop and client, and tempClient in the client-selection block becomes client too. The WayPointScript local becomes wayPoint. Inside SelectMe the instantiated FollowCarCam becomes followCam. In the id renumbering loop over Drivers, t becomes driver. "Target" is already a field name on the drivers, so selected.Target = target reads almost like a sentence. Keeping the local lowercase avoids any clash with the field.

I could go further and fold the five near-identical chase blocks into a shared helper, since they differ only in component types, the team check and the log code. That is a behavioural refactor with its own risks. The BadCop branches compare against the player's Team, not the unit's TEAM. The ResourceDriver escort sets Friendly and logs code 2 instead of 0. One BadCop branch also places a blank line differently. A helper would have to preserve all of those differences. I'll keep this to names only so it stays trivially reviewable, and leave consolidation for later.

Scoping needs care. Each renamed local lives inside its own if block, and the same new name (target, selected, driver, cop, client) is reused across sibling branches. C# allows that because the scopes do not nest. I have to check that no new name shadows a field or an outer local in the same method. client appears twice: once in the inspection block nested under the BaseClient branch and once in the selection block after it. Those are sibling blocks, so there is no conflict, but I'll confirm it compiles. The same goes for driver in the foreach and for followCam in the two SelectMe paths.

The existing comments about Team versus TEAM, the master-client RPC, speed 7 and the waypoint timers of 5 and 15 seconds still hold. They refer to behaviour, not variable names. Nothing else in the project refers to these locals, so no other files need edits. The RPC method names "PermaLogAdd" and "interactionTimerinfo" are strings and stay untouched.

Since behaviour must not change, a test should pin the outcomes rather than the names. Clicking an enemy AttackDriver with a DefenseDriver selected should set that driver's Chasing and Target, use speed 7, clear mainButton and log code 0. Clicking a same-team ResourceDriver should set Friendly and log code 2. Assigning a waypoint should set inRoute and the move spot. An inspection should set SuspectedClient and the agent destination to the client's first child. Running these in offline mode, where photonView is null, exercises the local notifications path, and a successful compile confirms the renames are consistent.